The Assistant window's code no longer builds against the updated shared libraries. The destination states it passes when the user picks Unpark, Do Not Disturb or Custom Messages from the menu now go by different names. Its lookups of localized strings through Constants.Strings also no longer resolve cleanly from inside the Assistant namespace. The console has already moved to the new state names. The Assistant should build again, and every menu item, tooltip, status label and message box should behave and read exactly as it does today.

Today the Assistant form calls m_client.EnableDestination with DestinationStates.UnPark, DestinationStates.DND and DestinationStates.CustomMessages from mnuUnpark_Click, mnuDND_Click and mnuCustMsg_Click. It also reads text through Constants.Strings.GetString in several places. Those places are the voicemail credential error and its tooltip on lblVM, the RTC warning tooltip on picRtc, the first-party or third-party line and the current-extension line in the About box, and the two strings in the MessageBox that follows the licence dialog. Nothing about what these places do needs to change. Only the way they name things does.

The state names are the simple part. DestinationStates has its members renamed to Unpark, Dnd and CustMsg. The console's accelerator handling already calls EnableDestination with DestinationStates.Dnd, which confirms the new spelling. I map each old member to its new one: UnPark to Unpark, DND to Dnd, CustomMessages to CustMsg. CustMsg is the only one whose meaning isn't obvious from the spelling alone, so I still need to check its definition and make sure it is the custom-message state and not some neighbouring value.

The string lookups are less obvious. The AcdClient login form brings the resources in with "using Constants;", so Constants is a namespace. Inside "namespace Assistant", an unqualified Constants probably now binds to something closer first. That could be a type or namespace named Constants somewhere in the Assistant scope or in one of its using directives. When that happens, Constants.Strings either fails to resolve or resolves to the wrong thing. I could rename whatever is causing the clash, or add a using alias at the top of the file. I prefer writing global::Constants.Strings at each call site. It leaves other code alone, it is explicit about which Constants is meant, and it keeps working no matter what else named Constants shows up near Assistant later. The cost is a little extra text on eight call sites, which is acceptable.

Behaviour has to stay the same. The lblVM width calculation still measures the text it has just set, then adds 5 px of padding and the image width. The comment describing this stays accurate because the text itself doesn't change. The tooltip is still set only when GetToolTip returns an empty string. In the About handler, the choice between "ThirdParty" and "FirstParty" still depends on CygnusSettings.UseRemoteCallControl. The "CurrentExtension" format string is still applied only when CurrentExtension is non-empty. The MessageBox after the licence dialog keeps its resource keys, and the code that follows it is left as it is.

Beyond this file, I need to search the rest of the Assistant project for any other DestinationStates.UnPark, DND or CustomMessages references and any other bare Constants.Strings uses, since they will fail the same way. The other handlers in this form, such as the pickup and auto-callback menu items, probably use state names that didn't change, but I should confirm that when I build. It is also worth checking that the new DestinationStates members have the same underlying values as the old ones, in case anything persists or compares them numerically.

For tests, the main check is that the Assistant project compiles. After that, each of the three menu handlers should pass the expected state to EnableDestination, which a mock or recording client can verify. The string lookups should return the same localized text as before: for example, the invalid voicemail credential case still shows the VM_CREDS_ERROR text in red with the VM_CHECK_CREDS tooltip, and the About box still shows the call-control line.